The APS3 wrapper has two problems. First, after the receiver is restarted, the SBF parser, power board, Telit and Arwest helpers still talk over the serial port of the receiver that was disposed, so they stop working until the application restarts. Second, the differential-corrections format is read from the wrong receiver input port. Both need to reflect the live receiver and its real corrections input.

In the receiver-restart branch, the current code disposes `septentrio`, waits, creates a new one with `Septentrio.Aps3()`, opens a fresh `SerialPort` on `portName`, and calls `Initialize` on it if `TryOpen` succeeds. The comment there says plainly that only the receiver is recreated and that `telit`, `arwest`, `powerBoard` and `sbfParser` keep the disposed receiver's port. Any later call through those helpers therefore uses a dead port. I plan to rebuild all four inside the `TryOpen` success block, each on `septentrio.SerialPort`, the same way they are probably built at first initialization. Keeping this inside the success branch matters. If the port fails to open, there is no live port to hand them, and the helpers stay as they are, just as the receiver stays uninitialized. I also need to check whether the old helper objects hold anything that needs disposing, and update the comment to match. The first-init construction order is worth mirroring.

Separately, `GetGnssDifferentialCorrectionsDecoder` switches on the mode of `GnssReceiverPort.PortA`. Corrections come in on `PortB`, so I am changing the port it queries. Tests should check that after a restart the helpers use the new receiver's port, and that the reported corrections format follows PortB's mode.